In batch scheduling, when I load one faculty's running schedule for a batch and then pick another faculty who has none, saving the second faculty's students does not create a schedule of their own. It can end up on the first faculty's schedule instead, so both faculties' work gets mixed up. Also, when the selection loads more than one running schedule, the grid only shows the last one's students, because later rows overwrite earlier ones. A faculty without a running schedule should get a new one, and the other faculty's schedule should stay untouched.

The code that loads running schedules into gdBatch_Schedule (probably the faculty selection handler) resets lblAddId to "0" and clears the grid. It leaves txtId alone, though. If a running schedule was loaded earlier, its id stays in txtId. When I then choose a faculty with no running schedule and save, the stale id is probably read as "update this existing schedule" rather than "create one". So the second faculty's students land on the first faculty's Batch_Schedule row. The fix is to reset txtId to "0" next to lblAddId, so an empty selection always starts from a new schedule. I prefer this to changing the save path to re-check which schedule belongs to the faculty, because it keeps save's rule the same: a non-zero txtId means update.

The same loader also fills rows by the inner index j while calling Rows.Add() each time. With more than one schedule, the second schedule's details write over rows 0..n of the first, and extra blank rows pile up at the end. I'll use the index that Rows.Add() returns, and base srNo on it, so every detail gets its own row and the numbering runs across schedules.

For the tests, the SaveSchedule helper sets cmbfaculty without raising its SelectionChangeCommitted handler. So the load and reset path is never exercised the way a user would hit it. I'll raise that event in the helper. Then a new test creates two faculties and one batch, and a student and semester for each. It saves a schedule for the first faculty and re-selects that faculty so its running schedule loads. Then it saves for the second faculty. The test should pin down exactly one Batch_Schedule row per Emp_Id for that batch. The dialog answers need to cover both save flows. The existing single-save test should keep passing now that the faculty event is raised too.